The Civil exporter code, corridor export included, is full of locals that get assigned and never read: databases, transactions, names, tolerances, documents. They add compiler warnings and clutter the code, which makes the real dependencies harder to see. Remove them without changing how anything exports.

In ExportCorridor, `database` is set from `nominatedHost.Database` and never read afterwards. Further down, in the method that works with `corridorIfc`, `corridorName`, `tolerance` and `trans` are assigned but nothing reads them. Only `database` and `zDir` from that block are used. These are plain property reads with no side effects that matter, so removing them should not change behaviour. The one thing to confirm is that nothing later in the method refers to these names, because removing a read local would break the build. The compiler will catch that.

The same cleanup belongs in the other Civil exporters: surfaces, bridges, pipe networks, pressure networks, assemblies and cogo points. The pressure fitting switch also has throwaway strings in several cases, which can go. I won't add a test for this. A clean build with fewer unused-variable warnings, plus an unchanged export of a sample drawing, is enough to check it.